The Crypto.com websocket client decides what each incoming frame means inside an anonymous handler attached to the live socket. Answering heartbeats and routing subscription data to the trade, book, balance, position and order handlers can therefore only be exercised through a real connection. Another client with its own socket cannot reuse that routing either. I want the frame handling reachable on its own: given the raw text of a frame, it should reply to heartbeats and dispatch subscription data exactly as now. The file should also stop depending on Binance and other unrelated namespaces for Crypto.com names.

Right now the socket's OnMessage handler holds all the frame logic. It parses every frame into CryptocomResponse<dynamic> only to read Method and Id. On a heartbeat it builds a WebsocketRequestPayload that echoes the incoming Id with the respond-heartbeat method and a millisecond nonce, sends it through the captured ws, and returns. On a subscribe frame it parses again with an object result, drops the frame if Result is null, and switches on Result.Channel to deserialize a third time into the typed payload for the matching handler on the UserDataWebSocketMessages instance. Any default channel that contains the orders name goes to the orders handler. Frames without a method fall through silently.

The problem is that this logic is a lambda that closes over ws. Nothing can feed it a string and watch what happens, and a subclass cannot reuse it. The new user-API socket in DisposableCryptocomWebSocketClient probably wants the same routing into its Messages handlers without a WebSocketSharp instance. I will move the body into a protected virtual method that takes the frame text, the handler set and an Action<string> for sending. The OnMessage subscription then becomes a one-line forward that passes e.Data, messageEventHandler and ws.Send. Passing the send as a delegate is what breaks the tie to the socket. The other option the code suggests is passing the WebSocket itself, but that still needs a live socket in tests and does not fit a ClientWebSocket-based subclass. Making the method virtual lets a subclass intercept frames, for example request answers, before the base routing runs.

The body stays as it is: the same three-stage parsing, the same early return for heartbeats and BookUpdate, the same break for a subscribe frame with a null Result, and the same Contains check for suffixed order channels. Only the source of the text (data instead of e.Data) and the send call change. I will not rework the repeated deserialization here. The point is to make the existing behaviour reachable, not to alter it.

Alongside this I want to clean up the imports. The Binance constants and exceptions, the common constants and exceptions, the old Cryptocom.Model namespace and the public response namespace are no longer needed. The method and channel names now come from CryptocomWebSocketMethods and ReturnEventType in this client's own namespace. The candlestick channel name should come from EnumHelper.Description in Quasania.Core.Helpers instead of EnumExtension.GetDescription. That import probably makes Timer ambiguous, so I will alias Timer to System.Timers.Timer. I still need to check that every other use of the removed namespaces in the file resolves after the cleanup.

A few edge cases deserve care. A subscribe acknowledgement without a result must not reach the Channel lookup. A channel like user.order with a suffix must still reach OrdersMessageHandler through the default branch. A null handler must be skipped because of the null-conditional invoke. A frame whose method is public/respond-heartbeat or empty does nothing and sends nothing. The heartbeat reply must carry the incoming Id, or the server cannot match it.

Tests can now call the method directly with a recording send delegate and a handler set of stubs. They should check five things. A heartbeat frame produces exactly one send, with the same id and the respond-heartbeat method, and invokes no handler. A subscribe frame with no result invokes nothing. A trade, book, book.update, balance or position channel reaches only its own handler. A suffixed order channel reaches the orders handler. A frame without a method neither sends nor dispatches.